DiagramDatasetNameClass declares that it implements IName, but the IName.NameString property is not actually satisfied. The class should fully implement IName so it builds and callers can read and write NameString through an IName reference, like the sibling name classes.

Under its "write/read accessor pair" comment, the class probably exposes NameString only as separate set_ and get_ methods marked SpecialName and InternalCall, backed by the native name object. C# does not treat such methods as a property, so the IName.NameString member stays unimplemented. The same gap appears across many name classes (XYEventSourceNameClass, TinNameClass, FeatureQueryNameClass, and others), so the same fix applies to each of them.

I add an explicit interface property, IName.NameString, with extern get and set accessors marked InternalCall. I don't turn the public methods into a public NameString property, because existing callers of get_NameString and set_NameString would break. A public property would also probably clash with those method names. Explicit accessors get interface-qualified names, which avoids that clash and leaves the public methods untouched. A test should cast an instance to IName and check that both accessors of NameString resolve and keep InternalCall. It should also confirm the public accessor methods are still present.